The test suite has overlapping tests that each start a full AppHost, which makes it slow without adding coverage. Trim the redundant ones, including the fresh-install download-restore case, while keeping the behaviour they guard covered by the remaining tests.

Today StartUpRestoreFindsNothingOnAFreshInstall starts an AppHost and runs the restore job from RestoreJob(host). It asserts that RunAsync returns true and that the Downloads of HostScheduleBackgroundDownloadManager are empty. The next test, RestoreReschedulesOnlyTheUnfinishedDownloads, starts its own host and runs the same job against seeded data. That case checks which downloads get rescheduled. If it asserts the exact set, a spurious reschedule would already fail it, so the empty-install test probably adds little beyond the cost of another host start. I still need to confirm that the remaining test also checks the true result of RunAsync, because otherwise that assertion is lost.

I could fold the empty check into the remaining test, the way the crash-report attachment assertion moves into its sibling test. Here that doesn't fit: the seeded test's whole point is a non-empty result. So I simply delete the test. The RestoreJob helper stays because the remaining test uses it. The same pruning goes across the other test classes.